The global history bar is not in step with the code map. It should record every member the user reaches, whether by navigating in the code map, activating an element, or editing inside a member. When the history bar is docked on the left, its width should follow the code map pane. It should refresh when the code map refreshes and reload when a solution or project opens. Today its wiring does not match how the code map state and the history view report these events, so the bar falls out of sync. The two panels should behave as one feature.

Right now `GlobalHistoryController` talks to the code map state through method-style calls. It reads `HistoryData()` and `ZoomLevel()`. It subscribes with `AddSelectionChangedHandler`, `AddZoomChangedHandler`, `AddElementActivatedHandler`, `AddAppearanceChangedHandler` and `AddMaxItemsChangedHandler`. It hooks the view through `AddItemDoubleClickHandler` and the other `Add…Handler` calls. In the handlers it reads `e.selectedNavItem()`, `e.GetValue()` and `Args.GetElement()`. The state and the view it has to work with expose properties and plain events instead, and the item-activated args now offer `GetItem`. So I am switching the wiring to that shape rather than adding `Add…Handler` wrappers back onto the state. Wrappers would only hide ordinary `+=` subscriptions.

Some of the mappings are not one-to-one. The code map now raises `OnRefreshed` from its Refresh popup command, so the theme and text handler `_GlobalHistory_TextBufferChanged` should listen to `Refreshed` instead of an appearance event. The max-items handler `Settings_SettingsChanged` moves to `DataLoaded`. Before I settle that, I want to check that `DataLoaded` is raised whenever the max-items value can change, and that the handler's signature fits the event. The view events map like this: `ItemSelected` goes to the double-click handler, `PinToggled` to the right-click handler, `DropDownShown` to the remove-below handler, and `ClearAllRequested` to clear-history. I keep the existing handler names so the rest of the class stays untouched.

The zoom path matters for width. The controller side raises `OnZoomChanged` with the margin width cast to int. My handler reads `e.Zoom`, casts it to double and calls `SetPanelWidth`, and it does this only when `_Side == DockSide.Left`. That way other layouts keep a fixed width. The initial width still comes from `ZoomLevel`, which is now read as a property. The element kind check also changes: the enum value meaning "no kind" is `CodeElementKind.NotSet`, so the guard that skips such elements compares against that.

The closures need real bodies. Both the selection path and the element-activated path dispatch `Apply` at render priority through `BeginInvoke`. `ViewClosure.Apply` takes the navigated `CodeMapItem` and returns early if the item or its `CodeElement` is null. Otherwise it calls `addCodeMapItemToGlobalHistory` with the item's own image sources and its `IsPublic` flag, so the history shows the same icons the map does. `SignatureContext.Apply` uses the icons and the public flag worked out earlier. That calculation counts internal and protected internal as public. Both bodies catch and log errors, because they run detached on the dispatcher where nothing else would catch them.

`ItemContext` needs a way to decide whether an existing entry already stands for an element. I compare the entry's `ID` to `SymbolKeyFormatter.FormatKey(Element)` using an ordinal comparison. I exclude null entries, separators and the info placeholder, since none of them represent a real element and none of them should ever be treated as a match.

The other pieces are changing alongside this. The code map controller raises element-activated once per edited member, raises zoom changes when the splitter moves, and raises visibility changes when the splitter action is not a resize. The margin provider reloads history on `Invalidated`. Tests should check several things. Navigating puts the item at the front with the map's icons. Repeated edits inside one member add it only once. Separators and the info item never match a key. A `NotSet` element is ignored. The width follows zoom only when the bar is docked on the left.